A dated other-transfers file (the header holds a date instead of a type, and each line may carry a message to the beneficiary) opens correctly, but it does not survive a save. The header is written with the date as the screen shows it, so the saved file may not read back with the same date. The pain.001 produced alongside it does not reliably carry that date or every line's message. Saving a dated file should give a file that reopens identically, and a pain.001 where every payment has the file's execution date and its own message.

When the form writes the first line of a saved file, SaveHeader takes the date from mainForm.TransferDate.Text. That is the picker's text in the system's short date format, while readfile expects dd/MM/yyyy. On a machine with a different short date, the saved header probably reads back as another date or fails to read at all. The converter side has its own gap. AWB_00 puts the second header field straight into FileType, so a dated header probably isn't recognised as an other-transfers file, and its date has nowhere to go. The message field only exists on AWBIBAN_01, so a file whose payer is a 15-digit account drops it.

On the writing side, I want the header to use a fixed dd/MM/yyyy format taken from TransferDate.Value, not from whatever the control displays. Changing the system culture in tests would be brittle. A fixed format is also what readfile already assumes. On the reading side, AWB_00 should notice a date in the type position, keep it, treat the file as type "00", and give the pain.001 builder a yyyy-MM-dd execution date. RemittanceInfo and its length check at most 140 should move up into AWB_01, so both the IBAN and the 15-digit variants carry it. ToPain001PaymentInformation then takes the execution date, with Nothing meaning today, so undated files keep their current behaviour.

For edge cases, the test date should have a day and month that can be told apart, so a swapped dd/MM and MM/dd would show up. A date like 5 January of next year works, is always in the future, and unlike Now.AddDays it has no time part to trip the comparison with TransferDate.Value.Date. The second detail line should also carry a message, so I can see that every line keeps its own message, not just the first. A dated file opened as payroll must still be refused with the usual wrong-type message.

In this test file I'm extending the existing dated-file test rather than adding a new one. It opens the text file, checks the list, date, debit account, reason and message, and then saves with mnuSaveFileItemLike under a new name and asserts FileSaved. It then runs the same open-and-check loop on the saved file, which pins down the round trip through SaveHeader and readfile. Both outputs are deleted first so a leftover file can't make the test pass.

Finally I read the pain.001 written next to the saved file. It should have the execution date in yyyy-MM-dd exactly twice, once per payment, an instructed amount of 20 EUR for the second line, and both messages.